The pet handbook, opened from the bottom menu of the main UI, does not reflect the pet data yet. It should show the total number of pet cards defined in pet_appreciates.txt. A selected pet's details should also show how that pet is obtained, for example "捕捉、宠物兑换". Players need the handbook to see which pets exist and where to get them. The existing pet exchange/fuse UI test should be extended to open the handbook after fusing and check both values.

The current test drives the pet exchange UI and then the pet fuse UI. It exchanges a card for a 灵狐, picks a main pet and a vice pet (50002), fuses them with the G button, and presses Fuse again. That last press should show "请先选择主宠". Each "print" dumps the UI state, and the test splits the output on "== MGRNames" so each section can be checked. Nothing yet covers PetAppreciatsUI, the handbook. It probably still lacks a data source: it has to read pet_appreciates.txt and fill in its total label and its details panel.

I'll extend the same test rather than write a new one, because the game is already in a known pet state there. After the last print, the script clicks the fuse panel's Button-Close, waits, clicks GameRoot/MainUI/Menus-Bottom/Menus/Menu-311, waits, and prints again. That gives a fifth section, parts[4]. The test name changes to say that the handbook lists the pets. The name PetAppreciatsUI looks odd, but I'll keep it as it is, since the UI is referred to by that name.

The assertions should check that the label texts appear in the output. labelTotalObj should read "总 2", which counts the cards in the file, not the pets the player owns. panelDetailsObj/Label-Get-Method should read "捕捉、宠物兑换", so the details panel needs a default selection. The total depends on the contents of pet_appreciates.txt, so the data file and the loader in the other files have to match. It's also worth checking that Menu-311 really opens the handbook, and that closing the fuse panel leaves the main menu clickable.